Starting an archive crashes if the timeline selection has been cleared after the window opened. The initial default range only helps until the selection is reset to null. Archiving should still start with a default range whenever no selection exists, instead of throwing.

The constructor sets Playback.Selection to a new TimeRange so that StartArchive_ never sees a null selection at startup. StartArchive_ still reads Playback.Selection.Value.StartTime and EndTime directly, though. Once the selection is cleared later, presumably through OnTimelineSelectionChanged_ or user interaction, Value throws and the backup never starts. Because m_bIsArchiving is set to true just before that call, the exception also leaves the archiving flag set. Guarding with a null check inside StartArchive_ would duplicate logic. Instead I pass the window's TimeRange member to m_backupManager.Backup. I expect it already handles the null case, either by returning the current selection or by falling back to a default range, but I need to confirm that before relying on it.

The constructor comment also needs rewording, because it now describes both the initial default and the cleared case. A test should clear Playback.Selection after construction, call StartArchive_, and check that Backup receives the default range's start and end times without an exception. A second case should check that a real selection still passes through its exact StartTime and EndTime.